The search model TodoRecurring_Search, like many other *_Search models, duplicates members such as Search() that are also built in another file for the same class. It also imports a Common namespace that now clashes with or shadows the Common static class in ErpWeb.Services.Models. The project should compile cleanly with one definition of each member, without losing the hand-written versions.

Right now TodoRecurring_Search is a plain, non-partial class whose body defines a Search() method. It concatenates SysDataSP, session values and the optional date ranges into a "SELECT * FROM ..." string. The class and Search() are also built in TodoRecurring_Search.cs. That file's class is already partial and defines SysDataSP with the default "spApi_TodoRecurring". Because this class is not partial, the two definitions collide. There is also a `using Common;` at the top. Models.Common is becoming a static partial class in the same namespace, so that directive is probably ambiguous or meaningless now, and it should go.

I'll make this class partial and drop the using. I'll keep the local Search() but wrap it in `#if REPEAT`. The other file does the same for its own SysDataSP property, so each member has exactly one live definition. I'm choosing conditional exclusion over deletion so the duplicate stays visible for comparison, which is the approach used across the other search models. The backing field _SysDataSP and its property stay active here. One thing to pin down is that REPEAT is not defined in the build, or everything duplicates again. A build check plus a test that Search() still emits the expected prefix and date clauses should cover it.